A door animation often stops one frame short. When the door timer crosses the end of its range within a single frame, the sprite stays on the frame before the fully open or fully closed pose. The door should always settle on its end frame and then stop forcing frame updates.

The frame is set only while the timer is still inside its range. For an open door that means doorTimer <= doorDuration; for a closed door it means doorTimer >= 0. The timer probably moves by Time.deltaTime each frame and is not clamped. So on the frame it steps past the limit, the condition is already false and the update is skipped. The frame for clamped timerT of 1 (or 0) is never assigned, and the door freezes on an in-between frame. Clamping the timer itself would fix the end frame but keep the condition true forever, which brings back the constant frame forcing. Instead I test where the timer was one step earlier, doorTimer - Time.deltaTime for opening and doorTimer + Time.deltaTime for closing. That gives exactly one extra update, on the crossing frame, where timerT is clamped to the end value.

This assumes the timer changes by exactly Time.deltaTime. If its step is scaled or driven some other way, the check needs a look. A test should push a frame whose delta carries the timer past doorDuration and past 0. It should assert that the last sprite index (or 0) is reached, and that later frames no longer overwrite Frame.